The data-access classes in EntityDAO.His.Common each hold a SqlStruct that carries the SQL text and parameter mapping, but its local name differs from class to class. It is a single letter, `d`, in the T_MEDICINE_CLASS DAO and some others, and `vo` elsewhere. In methods that switch between insert, delete and update, a one-letter name is hard to follow and easy to confuse with the DataRow `dr`. The SqlStruct local should have one clear, descriptive name in every method of these DAOs. Behaviour, SQL text, parameters and error messages must stay exactly as they are.

In the T_MEDICINE_CLASS DAO, every persistence method begins by creating a SqlStruct named `d`. It then fills in `d.SqlString` with an INSERT, DELETE or UPDATE statement and assigns a ParamField array to `d.ParamFields`. It hands `d` to `data.ExecuteNonQuery(dr, d)` for each row. The changes-based method does this inside a switch on DataRowState, reusing the same `d` for the Added, Deleted and Modified branches. The two query methods further down also declare a `SqlStruct d` next to `sqlSelect` and `QueryParameters`.

Nothing here is functionally wrong. The problem is readability. `d` sits a few characters away from `dr` in every ExecuteNonQuery call, and in the switch it is reassigned three different ways, so a reader has to scroll back to learn what it is. The sibling DAOs for C_MEDORDTYPE and T_LIS_ITEM use the same `d` pattern, and the C_DOSAGE_MODE one calls it `vo`. So there is no shared convention to lean on either. I want one name, `sqlStruct`, across all of these classes, so that the same concept reads the same way everywhere.

I am choosing a plain local rename over anything structural. The duplicated INSERT text and ParamField arrays between the single-insert method and the Added branch invite extracting a helper or a shared static SqlStruct. But that would change object lifetimes and sharing, and it mixes a cosmetic cleanup with a behavioural one. Renaming the local keeps each method self-contained and makes review trivial. Every changed line should differ only in the identifier. The SQL strings, the placeholder-to-column pairs, the order of ParamFields (CLASSID last in the UPDATE), the `dr.RejectChanges()` call before the delete, and the LogonException messages all stay byte-for-byte the same.

The things to watch are scope and collisions. In each method `d` is declared at the top of the try block, so I rename the declaration and every use within that block together. I must not miss one, or the build breaks on an undeclared `d`. Before settling on the name, I also need to confirm there is no field, parameter or other local already called `sqlStruct` in these classes. Otherwise the new local would shadow it or fail to compile. In the two query methods, I rename the declaration for consistency. Whether `sqlStruct` is actually used further down in those methods still needs a look, and I leave that alone rather than delete anything.

Beyond this file, the same rename goes into the C_MEDORDTYPE and T_LIS_ITEM DAOs, which use `d`, and into the C_DOSAGE_MODE DAO. There `vo` becomes `sqlStruct`, including the indexed `ParamFields[i]` assignments. Other DAOs in the namespace probably follow the same generated pattern and should get the same treatment so the convention actually holds. Comments that refer to the variable need checking too, though the ones here describe behaviour rather than the name.

For verification, the build is the first check, since a missed occurrence fails to compile. Beyond that, a test should pin down what each method passes to ExecuteNonQuery: the exact SqlString, and the ParamFields names and column mappings in order, for insert, delete and update. It should also pin down that a zero affected-row count still raises LogonException with the same message in the insert and changes-based paths. With a stub `data` object recording its calls, the results before and after the rename should be identical.